The installation control in the FGas user controls no longer builds. It still refers to the old panel type in the Solrozo namespace and imports Solrozo archive, print-archive and data namespaces plus Praticus.Validation. Its designer code also relies on a set of style controllers that the class does not declare. The sibling controls are being moved to the shared titled panel and need the same fix. The control should compile again and keep its layout, panels and editor styling. The rest of the product depends on this control, so nothing else can ship until it builds.

Right now the designer code in CtrlInstallazione creates panelControlEx4 and panelControlEx5 with Solrozo.PanelControlEx(this.components). The file also pulls in Solrozo.Archivio, Solrozo.Archivio.Stampa, Solrozo.Base.Dati and Praticus.Validation. The field declarations use the bare name PanelControlEx, and today that name resolves through the Solrozo namespaces. Those namespaces are going away or being decoupled, so the type references break and the control cannot compile. The InitializeComponent body probably also assigns StyleController properties on the editors through fields such as styleControl, styleControlRequired and styleControllerGroup1. Those fields are not declared in the class, so they probably came from a component or base that is no longer reachable.

The panel type is named in both the field declarations and the constructor calls. I don't want to rewrite every declaration or touch the designer more than needed. So I'll add a using alias that maps PanelControlEx to App.Panels.TitledPanel and change the two constructor calls to plain new PanelControlEx(this.components). That matches what I'm doing in CtrlSmantellamento, CtrlApparecchiaturaVendite and CtrlApparecchiatura, so the codebase stays consistent. The other way would be to rename every field type to TitledPanel, but that creates churn in designer-generated code and makes these controls differ from each other. I still need to confirm that TitledPanel has a constructor taking an IContainer and supports the properties the designer sets on these panels. Any property it lacks will fail at compile time.

For the style controllers, I'll declare them as private fields and initialize them inline: nine DevExpress StyleController instances plus one Praticus.UserControls.StyleControllerManager for styleControlProvider. Inline construction means they already exist when InitializeComponent runs, so the existing assignments work. One caveat: these instances are not added to this.components, so they are probably not disposed along with the container. That is a small leak per control instance and acceptable for now. Any appearance settings that used to live on the old controllers are probably lost, so required or disabled fields may look plain until the styles are filled in again.

I'll drop the unused Solrozo.Archivio*, Solrozo.Base.Dati and Praticus.Validation usings. Solrozo.Stampa and the root Solrozo namespace stay because the print code may still need them. I need to check that nothing in the file still uses a type from the dropped namespaces, especially validation helpers or archive entities used in data binding. The sibling controls, and CtrlImportMateriali and CtrlStampaQuadro in Praticus.UserControls, get the same treatment.

A test should build the project and instantiate CtrlInstallazione. It should assert that InitializeComponent completes without a NullReferenceException from the style controllers, and that panelControlEx4 and panelControlEx5 are TitledPanel instances containing their child editors, such as deDataScontrino and txtNumeroScontrino.